The prospectus catalogue list view model no longer lines up with the shared view-model base and the business-layer services. It needs to build and behave as before against the current APIs, with no stale or unused imports, so the prospectus screens keep loading and tracking statistics as they do now.

Today ProspectusListViewModel imports Bill.Business.Extensions, which it probably no longer uses. It also imports Bill.Business.Services.BatchProxyService as a namespace. It passes TrackView.No to the base constructor and overrides OnAppearing as protected. The surrounding API appears to have moved on. BatchProxyService now seems to be a type whose nested members the model refers to, so it needs a using static import rather than a namespace import. The tracking enum's "don't track" value is spelled TrackView.None. OnAppearing is apparently public on the base view model, since the sibling catalogue view model needs the same visibility change. An override cannot narrow or widen the access of what it overrides, so making it public is a requirement, not a style choice.

I keep the constructor's loading mode (LoadFromCacheThenServer) and module (StatisticsInfo.Modules.Prospectus) as they are. The only intent is to keep view tracking off. The other view models and views get the same cleanup of dead usings. A quick test should confirm that the list still appears, loads from cache and then from the server, and records no view statistic.